After the first Facebook login, once the reward screen is dismissed, the ranking shows only the local player, "Player", with a score of 0, and none of the friends. Friends' uploaded scores should appear there too, ranked above the player by score. The ranking is meaningless without them.

Today the test for the first Facebook login goes through the reward screen. It then backs into the ranking and expects a single row, "1 Player 0". That matches how the ranking behaves now: it lists the signed-in player alone, even when friends have uploaded scores through GL_ServerCommunication. The cause is probably that the ranking never takes in the Facebook friend list, or never looks up scores for those friend ids. That path still needs a look. I want the friend list resolved at login. Each friend id should map to its display name and uploaded score, and these rows should merge with the player's own row and be sorted by descending score.

For a test, the simplest seam is an FB_FRIENDS environment variable holding id:name pairs. I can set it before the Game is created and then upload scores for those ids. The assertion then pins the order, "1 Ann 40", "2 Bob 25", "3 Player 0", which checks the names, the ranks and the sorting together. Because the variable is process-wide, I clear it afterwards so other tests keep an empty friend list. Ties between equal scores are left unpinned.